When the gate pass detail panel is cleared, the gross weight unit resets to whichever entry is first in the unit list. That can differ from the form's starting unit, and it fails when the list is empty. After a clear, the unit should read TNE, the same as when the form opens.

Today UpitControl empties the detail text boxes and then sets txtDGrossWeightUnit.SelectedIndex to 0. That ties the reset to the order of the unit combo's items, so the unit after a clear is whatever happens to be first, not necessarily TNE. It also needs at least one item to be loaded, which the old comment itself admits. The panel should return to the same unit the form starts with. I'll set EditValue to "TNE" directly so the reset is by value rather than by position, and I'll update the comment to match.

One thing I still need to check is that the combo's items really carry "TNE" as the value. If they don't, the assignment would leave the field showing nothing. A test should fill the panel, change the unit, call the clear, and assert that txtDGrossWeightUnit.EditValue equals "TNE". A second test should do the same with the unit items in a different order.